The doc comments on UiEventTypes are out of date. They say the highest value in use is 98, that 99 is the next free value, and that no two members share a value. None of this is true any more. Anyone adding an event who trusts them could pick a value that is already taken. The comments need to describe the enum as it really is.

The summary on UiEventTypes says the top value in use is 98 and that values must be unique. The note on MYSTERY_EAT_SOUL says 99 is the next free value. Yet ET_HEGEMONY_PRE = 99 sits right after it, so the note was written before later members were added and never updated. Going through the rest of the enum, values now run up to 104. The last two members are other names for earlier members, so they share values with them. The old "no two members may share a value" rule is therefore broken by the enum itself.

I'm correcting the wording rather than renumbering anything or removing the aliases. The values are set by hand, and they are probably matched elsewhere, so changing them is riskier than fixing the text. The summary needs to give 104 as the highest value and name the alias exception. The MYSTERY_EAT_SOUL note should say that 99 to 104 follow it. DataChangeReasons probably has a similarly stale range note, which needs a look too. A small test could pin the maximum value at 104 and check that the only duplicate values come from the trailing aliases.